Encoding detection gets short or BOM-less text wrong. A few Chinese characters saved as GBK, such as "中文" or "价格：100元", or plain UTF-8 without a BOM, such as "café", can come back as some other charset. The converted UTF-8 file is then garbled. A binary file can also be accepted as text. Detection should report UTF-8 for any BOM-less file that is valid UTF-8, and GB18030 for short GBK text. Non-text input should be refused with the existing "无法识别该文件的文本编码。" error.

Right now `Detect` accepts whatever `CharsetDetector.DetectFromBytes` returns whenever it names an encoding. It ignores the confidence and whether a BOM was present. The strict UTF-8 and GB18030 fallbacks only run when the detector returns nothing. The UTF.Unknown statistics are unreliable on tiny inputs. A handful of GBK bytes, or a BOM-less UTF-8 "café", can get a low-confidence guess at some other charset, and that guess wins. Random bytes probably also get some guess, so binary files pass as text. The fallbacks exist, but the code almost never reaches them.

I'm reordering the trust. A BOM is decisive, so a detector result with `HasBOM` is taken as is. Otherwise, if the bytes decode under strict UTF-8, the answer is UTF-8 with confidence 1. Valid UTF-8 is a strong signal on its own. Only when strict UTF-8 fails do I accept the detector's answer, and only above a confidence threshold. Below that I try strict GB18030 at the existing `FallbackConfidence`, and if that fails too I throw the same `InvalidDataException`. I considered simply raising a threshold on the detector alone. That would still let a confident wrong guess override bytes that are plainly valid UTF-8, so UTF-8 validity has to come first. The two strict encodings become named fields, with a small `Decodes` helper replacing the try/catch loop. The class summary needs rewriting to describe the new order.

The tests should pin down the behaviour that changes. I'll add short GBK samples expected as GB18030 and BOM-less UTF-8 samples (Chinese and "café") expected as UTF-8. For that, the theory gets an optional `bom` flag that controls whether the preamble is written. The existing cases with a BOM should keep their expected names. I'll replace the big5 given-encoding fact with one that feeds seeded random bytes and asserts the exact error message. I'm also dropping the empty-text case.